On the communicator form, hovering over most of the input fields shows no tooltip. This affects the client reference box, direction, priority, status, email address, staff, template path, subject, subject type and signature. The explanatory text is already written for each of these fields, so users should see it. Separately, the form does not run its setup when it opens, and its save prompt on closing never appears, so unsaved changes to an existing communication can be lost without warning. Each field should show its tooltip on hover, and the form should initialise on load and ask to save when closing.

The tooltip region of the form has one MouseHover method per control, and each calls ToolTip1.SetToolTip with a short description. Some of them, such as tb_CommunicationType_MouseHover and cbo_DateOf_MouseHover, carry a Handles clause, so they run. The rest have none: tb_RefNo_MouseHover, cbo_Direction_MouseHover, cbo_Priority_MouseHover, cbo_Status_MouseHover, cbo_EmailAddress_MouseHover, cbo_Staff_MouseHover, tb_TemplatePath_MouseHover, cbo_Subject_MouseHover, cbo_SubjectType_MouseHover and cbo_Signature_MouseHover. Unless something else wires them with AddHandler, they are dead code, and the user never sees their text. That needs a check. The same gap affects the form's own lifecycle handlers in the partial class. frmCommunicationsCommunicator_Load is meant to call Init(), and frmCommunicationsCommunicator_FormClosing is meant to reset the cursor and offer to save unsaved changes. Neither has a Handles clause, so they probably never run either.

The cause seems to be that the event wiring is no longer attached to these methods. In VB the usual way for a WithEvents field is a Handles clause on the method. That matches what the working handlers in the same region already do, so I will add Handles to each method rather than write AddHandler calls in Init or the constructor. Keeping the wiring declarative and next to the method matches the file's existing style. It also means a reader can see at a glance that each method is live. For the form itself I will use Handles Me.Load and Handles Me.FormClosing.

One oddity needs care. The method named tb_RefNo_MouseHover sets the tooltip on tb_ClientNo. Its text is about the client's system reference, so the control that should trigger it is tb_ClientNo. I will make it handle tb_ClientNo.MouseHover and keep the method name, since renaming it adds nothing. I also need to confirm that every control referenced is declared WithEvents in the designer file. Handles only compiles against WithEvents fields, so a missing one would fail the build rather than fail quietly.

The main risk is double wiring. If some of these handlers are attached elsewhere with AddHandler, for example in Init or the designer, a Handles clause makes them fire twice. For the tooltips that is harmless, because SetToolTip just sets the same text again. For Load it would run Init() twice, and for FormClosing it could show the save prompt twice. Before adding the clauses I will search the project for AddHandler on Me.Load, Me.FormClosing and these MouseHover events, and remove any duplicates I find.

The closing handler's own comment says that only an existing communication with unsaved changes asks to save, and that choosing Cancel keeps the window open. Once wired, that logic will take effect for the first time. The m_Communication Nothing check and the m_Saved flag then decide whether a prompt appears. A new, unsaved communication should close without asking, and a saved one should close quietly.

For tests, a UI-level check should open the form and confirm that Init ran, for example by checking that the combo boxes are populated. It should hover each listed control and confirm ToolTip1.GetToolTip returns the expected string, with tb_ClientNo giving the reference text. It should also close the form in three states: a new communication, a saved existing one, and an existing one with unsaved changes. The last case should prompt, and Cancel should leave the form open. Finally it should confirm that Init and the prompt each happen exactly once.